The report code in this file refers to two types through terse file-level aliases: BD for the list of BuildingResult and RD for the dictionary from int to ColumnInfo. A reader who meets a signature such as CreateVSCSummary(BD buildingResults) has to scroll to the using block to learn what is being passed. I want these aliases gone and every use spelled out as the real generic type, so the method signatures and locals are self-describing. The report output must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

The file declares three using-aliases near the top, two of which are these. BD stands for System.Collections.Generic.List<DrasaVan.BusinessLayer.Results.BuildingResult> and RD stands for System.Collections.Generic.Dictionary<int, BridaNex.ColumnInfo>. They show up in a few places. BD is the return type of CreateVSCAPSH and the type of its building_results local. It is also the parameter type of CreateAPSHSummary, CreateVSCSummary and CreateVSCRoomSummary. RD is used to copy excelGenerator.HeaderRow into headerRow before CreateROL runs. It is also the type of the rolSheetHeaderRow parameter of CreateROLEFZSummary. Two-letter names say nothing about what they hold, and a reader has to look them up every time.

An alias is purely a compile-time name. Swapping it for the type it names produces the same types, the same constructor calls and the same signatures. So the substitution cannot change what the report writes. The copy of HeaderRow still goes through the Dictionary copy constructor, and building_results still starts as an empty list.

The names I spell out need the right namespaces in scope. System.Collections.Generic is imported at the top of the file, so List and Dictionary resolve. DrasaVan.BusinessLayer.Results is imported, so BuildingResult resolves. ColumnInfo belongs to BridaNex, and `using BridaNex;` is present. So I can write Dictionary<int, ColumnInfo> without qualifying it.

One alternative is to keep the aliases under longer, descriptive names. But that still hides the real type behind a file-local name. The only gain is shorter signatures, and the full forms are not long. Another option is a small named class deriving from List<BuildingResult>. That would change the types, and every caller would have to construct it. Plain generic types are the least intrusive choice.

I should check whether BD or RD appears anywhere else in the file that I haven't yet covered. Because the aliases are declared in this file only, any leftover use would fail to compile once they are gone, so the build will catch any I miss. The methods are private by default and keep identical signatures in terms of real types, so nothing outside the file should need to change. I should also make sure removing the aliases creates no ambiguity. No other List or Dictionary type should come into scope through the remaining usings, BridaNex.Helper included. That still needs a quick look.

No new behaviour needs pinning down. The existing checks on the report are enough. The build must succeed, and a report generated before and after should match cell for cell. That matters most on the VSC/APSH sheets and the ROL and ROLSummary sheets, since those are the paths that pass these values around.